When Win8Reducer removes a component, it leaves some of that component's files behind. The clean-up commands find every matching file under winsxs, winsxs\Manifests, DriverStore\FileRepository, System32 and the boot image's TEMP_Boot tree. They take ownership and grant Administrators full control on each file. The final delete then only acts on files that have the archive attribute set, so any matching file without it survives. The result is leftover manifests, drivers and binaries, and an image that is not fully reduced. Every file the search finds should be deleted, whatever its attributes.

Each per-file clean-up in this method builds a cmd /C line. A FOR /F loop walks the output of WHERE /r over a folder of the mounted image, or over TEMP_Boot for the boot image, and matches *component_Removed*. For each hit it runs SetACL twice, once to make S-1-5-32-544 the owner and once to add a full-control ACE. It then runs DEL /F /Q /A:A on the path. The nearby comment says it plainly: /A:A makes DEL pick only files with the archive attribute.

That filter is the cause. WHERE /r has already produced exact file paths, so DEL has nothing left to select. The attribute switch only narrows the set. Files in winsxs or DriverStore that lack the archive bit get matched, have their ACLs rewritten, and then are quietly skipped. /F already covers read-only files, but /A:A still excludes every file without the archive bit. The command reports nothing, so the leftovers go unnoticed.

The fix I want is to keep /A but give it no attribute value. Bare /A makes DEL accept files whatever their attributes, which matches what the loop intends. I could drop /A entirely. But as I understand DEL, it then skips hidden and system files by default, and component files under winsxs and System32 can carry those bits. Bare /A is the form that matches everything. Another choice is to list specific attribute combinations, but that is fragile and says nothing more than "all". Replacing the WHERE/DEL pair with managed File.Delete calls would change how the whole tool works, and would break the fire-and-forget pattern the method relies on. That is too big a move for a one-switch bug.

This method has several copies of the same string: the winsxs pass, the other mount-folder passes around the WaitForExit, and the three TEMP_Boot passes (one of them over Windows\System32, one over Windows\winsxs\Manifests). All of them need the same edit, and the comment above the winsxs pass has to stop describing archive-only behaviour. The same command template is pasted into the other component removers. Those copies, and their comments about /A:A, need the same change, or the tool will behave differently from one component to the next. I will search the project for every remaining "/A:A".

Edge cases. WHERE /r only returns files, so DEL never receives a folder path, and widening the attribute filter cannot reach directories. Paths with spaces are still quoted as "%X". A file that is still locked or denied after SetACL will fail just as before, and the /Q /F behaviour stays the same. The wider match does mean more files actually go away. The *name* wildcard is broad, so anything whose name contains component_Removed is now really deleted instead of sometimes spared. That is the intended behaviour, but it is worth keeping in mind. The processes are still started without waiting, except where WaitForExit appears, so ordering does not change.

For a test, I would build a scratch folder tree with files matching a sample component name. Among them I would put one file with the archive bit cleared, one hidden, one system, one read-only, and one name containing spaces. The generated command should leave no matching file behind. A non-matching neighbour and the folders themselves should remain. A simple string check that no generated Arguments value still contains "/A:A" would also catch a missed copy.